GHUtility's helpers make callers spell out values they rarely care about. To play a Sound at a particular spot at normal loudness, callers must pass a volume of 1 every time. To move or rotate an object with a non-linear easing, they must also pass two null completion delegates to MoveBy and RotateBy. The new weapon and prop scripts being written make many of these calls. Shorter calls are wanted that behave exactly like the full versions with these defaults, and existing calls must keep working.

Right now PlaySound has a Sound-plus-volume form that always plays at Vector3.zero, and a full form taking position and volume. There is nothing for "this position, default volume". MoveBy and RotateBy each have a four-argument form that fixes the easing to EZAnimation.EASING_TYPE.Linear and passes null start and end delegates. Their only other form takes easing plus both delegates. So a caller who wants easing but no callbacks has to write null, null. A caller who wants a positioned sound has to invent a volume.

I'll follow the file's existing pattern: thin overloads that forward to the full method. One takes Sound and Vector3 and passes 1f as the volume. The others take the easing and pass null for both delegates. I could turn the full signatures into optional parameters instead, but every other shortcut here is an explicit overload. Keeping that style avoids changing the signatures existing callers compile against, and avoids surprises with the Unity compiler's handling of defaults.

I need to check that overload resolution stays unambiguous. PlaySound(Sound, float) and PlaySound(Sound, Vector3) differ in the second type, and a numeric literal cannot convert to Vector3, so existing volume-only calls still bind as before. The new MoveBy and RotateBy forms differ from the four-argument ones by the extra enum parameter, so there is no clash. A test should confirm the forwarding is exact: volume is 1f, the given position is passed through rather than zero, the easing argument arrives unchanged, and both delegates are null. The existing linear and volume-only calls should behave as they did. Call sites in the new scripts can then drop the redundant arguments.